When a side in a kill-all-troops quest loses both its town and its hero but still has other troops, an aggressive AI opponent breaks on its turn instead of going after those troops. The AI should keep attacking whatever units remain so the game carries on without errors.

In AIPlayer, when the enemy has no Capital, the destination is picked with enemy.AllUnits.Find looking for a unit of type UnitType.Hero, and .node is read straight off the result. Find returns null when no hero is left, so that read fails. That can happen in quests won by killing every troop, where a side can lose its town and its hero and still be in play. The simplest fix keeps the hero as the preferred target and falls back to enemy.AllUnits[0] when no hero is found. That assumes AllUnits is not empty here. It probably isn't, since a side with no units left should already have lost, but that still needs a look.

For the test I load quest C-1-0 and remove France.Capital and the hero unit on cell 44, then end the turn and wait 60. I assert that Game.CurrentTeam comes back to 1 and that Errors is empty. That pins down that the AI's whole turn runs through without a failure.